Our entity model is still on the old built-in Entity Framework namespaces, and we are moving the project to Entity Framework 6. Several tables that the `EntitiesTT` context needs have no entity type at all. These are the store expense-edit table, the display and franchise inspection tables, the employee, department and location tables, and the freight-address and lost-goods claim tables. Because of this, code that adds or queries rows for them, such as `LC_LOCATION` or `CW_流水修改表`, cannot be written.

I want every entity in this file to build on EF6. I also want each of these tables to be addable, saveable and readable back through the context, like the existing ones.

This file imports `System.Data.EntityClient`, `System.Data.Objects` and `System.Data.Objects.DataClasses`. Every class in it therefore derives from the legacy `EntityObject` and uses the legacy `EdmEntityTypeAttribute`, `EdmScalarPropertyAttribute` and `StructuralObject`. The partial entity files for `RS_员工转正考核明细表` and `RS_直营巡店考核明细表` are moving to the `System.Data.Entity.Core` equivalents. If this file stays behind, the model ends up with two unrelated `EntityObject` base types. An EF6 `ObjectContext` cannot track entities built on the old one. Switching the three using directives to `System.Data.Entity.Core.EntityClient`, `.Objects` and `.Objects.DataClasses` moves every class here at once, because the type names are identical in both libraries.

The partial files spell everything out with `global::` prefixes. I could do the same here, but this file already relies on using directives throughout. Swapping the directives changes nothing else in the existing classes and keeps the file readable. I also considered moving to POCOs and a `DbContext`. That would break the factory-method and change-notification pattern every other entity follows, so I stay with `EntityObject`.

The second need is the missing types. The context exposes sets and `AddTo…` methods for tables that have no class here: `NW特价表`, `CW_流水修改表`, `CL_陈列考核主表`, `RS_加盟巡店考核表`, `RS_加盟巡店考核明细`, `ED_EMPDEPT`, `LC_LOCATION`, `EMP_EMPLOYEE`, `MD_物流地址修改申请`, `MD_丢货理赔操作表`, `MD_丢货理赔附表` and `MD_丢货理赔主表`. Each one gets the usual shape:
- `EdmEntityTypeAttribute` with `NamespaceName="PrineZa"` and a `Name` equal to the class name;
- `Serializable` and `DataContractAttribute(IsReference=true)`;
- a static `Create…` factory taking the key;
- the key property marked `EntityKeyProperty=true, IsNullable=false`.

Keys are either `Int64` (`ID`, `单号`, `MX_ID`) or `String` (`ED_EMPCODE_EMP`, `LC_CODE`, `EMP_CODE`). `RS_加盟巡店考核明细` also carries a nullable `MX_单号` for its master record.

The edge cases are mostly about change tracking. The string passed to `ReportPropertyChanging` and `ReportPropertyChanged` must equal the mapped property name, including the Chinese names like `单号`. Otherwise EF6 throws or loses the change. String keys use `SetValidValue(value, false)` so null is rejected, while `Int64` keys use the plain overload. Key setters compare against the current value first, so assigning the same key raises no notifications. The nullable `MX_单号` setter reports unconditionally, matching the nullable properties elsewhere, and null passes straight through.

These classes only declare the key columns, plus `MX_单号` on `RS_加盟巡店考核明细`. The conceptual model must agree property for property, and whether the EDMX declares more columns for these tables still needs a look.

Beyond this file, several other pieces have to move too:
- the context class needs its `ObjectSet` properties and `AddTo…` methods for each new type;
- the remaining entity files need the same namespace move;
- the project must reference the EF6 package instead of `System.Data.Entity`;
- the connection string's metadata and provider probably need checking against EF6.

Tests should open the context three ways: by its default name, by connection string, and by an `EntityConnection`, and confirm all three reach one database. They should also count the `ObjectSet` properties and expect 38. Per job, a test should add rows through the `AddTo…` methods, save, reopen a fresh context and compare every field. That round trip must cover `CW_流水修改表` and `LC_LOCATION` at least, and ideally every new type, so a wrong property name in a notification or attribute surfaces as a failure.